When the library runs on a non-Windows system, file-name matching between a detached signature and its document fails. Paths there use '/', so full paths are compared whole instead of by file name. Signatures given with their documents should pair up on any platform.

checkFileCoincidence reduces each argument to its last segment only if it contains '\\'. On Linux, a full path such as one from Path.GetFullPath has no backslash. It is kept whole, so the comparison of names and of the name with its extension removed runs on full paths. As a result, a detached signature sitting next to its document is probably never paired. I could check for both '/' and '\\'. But FileInfo.Name itself splits on the platform's separator, so testing for System.IO.Path.DirectorySeparatorChar keeps the test and the split consistent. On Windows the behaviour stays the same, because the separator there is '\\'.

The same method exists in another class with the same pattern, and it needs the same fix. Its getExtension regex also carries stray '/' delimiters, so it probably never matches and should be fixed there too. The doc comment should drop its mention of '\\'. A test should write doc.txt and doc.txt.p7b into a temp directory, run DoSmartVerification on both full paths, and assert that the signature and the document each report one matching signature.